The scripted scene harness needs two fixes. Beanie's way has no stairs trigger on the left side, so Anne cannot be checked going up or down those stairs. Also, a `wait` with a missing or non-numeric argument throws an exception, which kills the whole script. It should print a clear message and go on with the next command.

Right now `wait` calls `Number(rest)`, and that calls `float.Parse` with the invariant culture. A blank argument or a typo throws a FormatException out of the command loop. I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` instead. When it succeeds, I convert seconds to frames with `Time.deltaTime` as before. When it fails, I print that wait needs a number of seconds, and I name "nothing" when the argument is empty. After that `Number` has no callers, so I drop it. I should still check that nothing else uses it. I keep the parse inline because it only appears in one place.

For the scene, I add a `stairs_trigger_left` zone at -13 with a second argument of 2. I place it next to `stop_beanie1`, so walking left past it should move Anne onto the stairs. The test should click to -9 and then to -17, check that Anne's y goes up, then walk back to -9. It should also check that her y comes back to about the earlier value. The long waits give her time to arrive.